The Forte processor handles payment-method tokens inconsistently. Our stored tokens carry no "mth_" prefix, and fetching a pay method by token already adds it. Suppressing the card updater and fetching updated card info send the bare token, so Forte probably does not recognise it. Updater results also return tokens with the prefix, which do not match what we store. Every call to Forte should use the prefixed form, and every token we hand back should be bare. Separately, uploading a document leaves the caller's file stream open, and that stream should be closed once the upload is finished.

Today GetPaymethodByToken adds the "mth_" prefix before calling Forte. Other paths pass the token as given. Both SupressUpdater calls, the one in the card branch and the standalone one, use info.Token directly. Both FetchPayMethod calls, in the updated-card lookup through _GetService() and in the path that builds its own _forte client, do the same. A comment next to one of them even points out the difference. Going the other way, the updater result loop copies u.paymethod_token straight into UpdatedCardInfo.Token, so callers get back a prefixed token that will not match our records.

I want to settle on one rule. Tokens are bare inside our system and prefixed at the Forte boundary. So I add the prefix on every outgoing updater and fetch call and strip it from incoming updater tokens, using the AppendPrefix/RemovePrefix string helpers through a null-conditional. A null token then stays null and does not throw. Stripping tokens at each caller would spread the fix around and miss some callers, so I keep it here. I still need to check that AppendPrefix does nothing to a token that already starts with "mth_". Some stored data may already be prefixed, and a doubled prefix would break those lookups in a new way. The outdated comment about the missing prefix goes.

For UploadDocument, the stream is never closed. I add a finally block that disposes fileStream whether the upload succeeds or throws. This changes who owns the stream, so I still need to look at callers and make sure none reads it again after the call. Tests should cover these cases: a bare token reaches the suppress and fetch endpoints with "mth_" added, a token that is already prefixed is not doubled, updater results come back bare, null tokens pass through without an exception, and the stream is disposed after both a successful and a failed upload.